Picking a unit in the settings tab's device dropdown, or in the Misc tab's convert dropdown, can leave the wrong unit selected or its settings not loaded. That is because the "Please Make Selection" placeholder is removed on the first pick. The unit the user picks should stay selected and its values should show.

When the user picks a real entry, the SelectedIndexChanged handlers for cboDeviceSelectUserSet and cboDeviceSelectConvert remove the placeholder at index 0. They then set SelectedIndex to i - 1, since i was captured before the removal. The trouble is that RemoveAt(0) shifts the selection by itself. The control probably raises SelectedIndexChanged during the removal, and the handler then runs against a half-updated list before the intended reselection happens. I'll set Loading around the RemoveAt call only. Loading appears to be the form's existing guard against re-entry, but I still need to check that both handlers return early when it is set. I prefer this to detaching and reattaching the handlers because it follows the pattern the form already uses.

Loading has to go back to False before SelectedIndex = i - 1. The existing comment treats that re-entry as intended: it is the pass that actually loads the unit. The Misc tab needs the same treatment so the conversion runs on the chosen unit. A test should pick the edlNet entry at index 2 on the settings tab. It should then check three things: NT1 ends up selected, three items remain, and the unit's host name value appears in the grid.